During a match, when a player holds a card and another finger lifts somewhere else on the screen, the held card should stay held. Multi-touch players need their in-progress drag to survive incidental touches.

In CardController's finger-up handling, swipingFinger is cleared only when the lifting finger is the one swiping. Any other finger's release still falls through to the rest of the handler past the IsLocked check, which probably drops or places the held card. The fix is an early return in the else branch, so only the owning finger's release affects the card. The drag update has a related problem. It uses LeanGesture.GetScreenDelta(), which averages over all fingers, so a second finger moving can nudge the card. Using finger.ScreenDelta ties the movement to the dragging finger. Ignoring whole gestures would be the other option, but per-finger ownership is more direct.

For the test, in MatchTests I hold the first hand card for 0.5 seconds. Then I call GameplayController.OnFingerUpGameplay with a fresh LeanFinger that isn't the holder, and assert the card's state is still picked before the existing drag-and-confirm flow continues. It's worth checking that the new LeanFinger can't equal the holding finger.